The filter screens splice the filter text stored in Session["EventArg"] straight into their SQL, values and all. The document-log list should bind the filter's values as command parameters, like the other filter screens, so that results stay the same.

Right now the log query joins 协同办公_日志列表 to 公文时限 and 基础信息_员工编号, then appends "where 1<2 and (" plus the raw Session["EventArg"] text and ") order by a.日志序号 ASC". The whole expression, literal values included, becomes part of the statement. I can't fix it with a quote-doubling helper like SqlQuote, because EventArg is a full boolean expression with column names and operators, not one value. So I'll pass it through DBUtil.ParameterizeFilter, which probably turns the literals into parameters on a given command and returns the rewritten expression. That is why the DBZenberia object has to be created before the string is built: its theSqlSelectCommand must exist to receive those parameters. The same reordering applies in the sibling filter pages that created their DBZenberia object only after building the string.

I still need to check that ExecuteSelectCommand runs the query on that same command object and does not clear its parameters first. It also needs to handle several conditions on the same column without name collisions. A test should compare the rows from a filter on the document number and modification date against the old output. It should also cover a value containing a single quote and a filter with no literals at all.